Plugins that ask for player notifications are never told when the repeat mode, shuffle setting or scrobbling status changes. They only learn of it by polling. Plugins that show or mirror player state should be notified of these changes the same way they already hear about now-playing list changes and stops.

When a plugin registers for player notifications, the load code wires PlayManager's PlaylistChanged, PlaylistQueueChanged and PlaylistStopped events to handlers that forward to OnNotify. Nothing subscribes to RepeatModeChanged, ShuffleEnabledChanged or ScrobbleStatusChanged, so the PlayerRepeatChanged, PlayerShuffleChanged and PlayerScrobbleChanged notification types never reach the plugin. I'll add three AddHandler calls inside the same If block, next to the existing playlist ones, so they are gated by the same opt-in. Each points at a small handler that raises the matching notification with Nothing as the argument, following the PlaylistStopped handler.

Every AddHandler needs a matching RemoveHandler in Unload under the same condition. Otherwise an unloaded plugin keeps receiving callbacks and stays referenced by PlayManager. A test should toggle repeat, shuffle and scrobbling and check that each fires exactly one notification of the right type for opted-in plugins. It should also check that a plugin that did not opt in gets none, and that nothing fires after Unload.